Several event handlers in the in-game manager, and the matching movement handlers in the in-game tutorial manager, take parameters with type-based names like floatValue, intValue and boolValue. Those names hide what the values are: a run distance, a background speed factor, a button index, whether a button is pressed, whether a prompt was accepted. That makes the handlers harder to read and review, especially the input routing and the mission-distance bookkeeping. I want each parameter named for what it carries, in both managers, with no change to gameplay behavior.

Today the handlers in InGameManager describe their arguments only by type. HandleOnPlayerMove and HandleOnKataPlayerMove take a floatValue that they pass to stageManager.AddTileWhenPlayerMove. HandleOnPlayerMove also folds that value into numOfRunDistance with Mathf.Max before it reports the RunDistance mission record. HandleOnKataSpeedChange and HandleOnHamsterSpeedChange forward a floatValue to bgController.ChangeBGSpeedFactor, each only while its own mode is active. HandleOnUIButtonStateChange takes an intValue and a boolValue and routes them to kataPlayer or currentPlayer through UpdateControlState. The two ShowInGameItem callbacks, for DASHSTART and RESURRECT, take a boolValue that decides whether the consumable or coupon is spent.

Nothing here is broken. The problem is that a reader has to follow each call back to its source to learn what a float means. Across the handlers the same name stands for two different things, a position and a speed multiplier. In the button handler it is easy to mix up the button id with the pressed flag, since the id picks the branch and the flag goes into UpdateControlState next to the true/false that selects the control.

So I rename only the parameters. The move handlers get distance, the speed handlers get speedFactor, the button handler gets buttonIndex and pressed, and the prompt callbacks get accepted. I keep the method names and signatures' types as they are. I could also introduce small wrapper types or split the button handler into per-button methods, but that would reach into the event declarations and the UI side, and the goal here is readability without touching behavior. The existing comments, such as the note that button 0 passes true and button 1 passes false, still read correctly with the new names.

Because these are delegate targets and lambda parameters, parameter names do not affect subscription or invocation. The one thing to check is any caller that invokes these methods directly with named arguments; that would break, and I still need to search for it. I also need to check for collisions. In C#, a lambda parameter that reuses the name of a local in an enclosing scope is a compile error on older language versions. A method parameter that shadows a field is legal but misleading. So I'll confirm that InGameManager has no field or local named distance, speedFactor, pressed, buttonIndex or accepted that would be shadowed or clash. The RESURRECT callback body also touches currentCoupon and isRevived, so any new name must not interfere with those.

For consistency, InGameTutorialManager's HandleOnPlayerMove and HandleOnKataMove get the same distance name, since they subscribe to the same kind of move event and compare the value against targetDistance of the current tutorial step. Keeping the naming aligned across both managers means anyone tracing the move event sees one vocabulary.

Since behavior should be identical, a test should pin down the existing outcomes rather than anything new. numOfRunDistance never decreases when a smaller distance is reported. The speed factor reaches the background only in the matching game mode. Button indices 0 and 1 map to the true and false control slots for whichever form is active, and other indices do nothing. Accepting the DASHSTART prompt consumes the item and triggers UltraDash, while declining does neither. The tutorial step fires once the reported distance reaches or passes targetDistance. A clean compile plus these checks should be enough.